The offset and first gain of an analog channel read back from the device come out as garbage. Unlike every other float read, these two are decoded in the machine's native byte order. The values should match what the coefficient setters wrote, so calibration round-trips correctly.

Right now this read fetches the channel's setting block with MB_READ_HOLDING_REGISTERS at StartAddrAosSettings plus numAos times LengthOneSetting. It then fills OffsetAdc and Ku1 straight from the buffer using BitConverter.ToSingle at offsets 0 and 4. The other float reads swap bytes first. The device sends 32-bit values low word first, with each register high byte first, so decoding in native order scrambles the float. A value written through SetKoef or SetKoefGarmonic therefore comes back wrong.

The fix is to decode both values with Convert.GetFloat, the same helper the rest of the map probably uses. That keeps one word order for every float and avoids a second byte-swapping routine. I'll leave the null response and the full-block read as they are and just correct the comment. A test should put known floats, low word first, into the first four registers of a channel block and check that OffsetAdc and Ku1 read back exactly. Ideally it also checks that values written by SetKoef read back unchanged.